When the player dies, nothing actually appears on screen. The revive manager only sets a flag. Players need a visible revive screen that names the killer and offers buttons to revive on the spot or in the city. The world test should drive that screen through its button.

Today ReviveManager.IsReviveUIOpen is a plain auto-property. OpenReviveUI sets it to true when canOpenUI allows, and CloseReviveUI clears it. No panel is ever created. The world test only gets through because it calls PlayerModule.SendReborn directly, which skips any UI. I want a real top-level panel registered in EnumUIType and opened through UIControlCenter.UIPanelManager, with the killer's name passed as the UI parameter. The open flag should then come from the panel manager itself, through a new existence check on the top-UI list, so it can't drift out of step with what is really shown. OpenReviveUI also needs to guard against opening the panel a second time.

The panel's buttons will call SendReborn with There or City. In the test, I look up MainGame/UIRoot/ReviveUI, assert that the killer label reads 山贼, and send OnClick to btnThere through UICamera.Notify. I keep the existing checks: the CGRebornThere output, the user no longer being dead, and IsReviveUIOpen going false afterwards. That last check also shows the close path really removes the panel.